The UI tests can answer message boxes and ordinary forms, but they cannot answer a Save or Open file dialog. Some flows, such as writing report output, may show one and then the test stalls or cannot proceed. Tests need a way to drive such a dialog to a chosen path so these flows can run unattended.

The Dialogs helper already has text extraction: it reads the form title, a private msgbox_text field and the direct child buttons. It has nothing that drives a file dialog, and its button lookup only looks at f.Controls. A file dialog nests its controls inside panels, so a direct-children search misses them. I'll add a recursive walker that yields every descendant control. A new File(form, path) method then finds the first ComboBox with DropDownStyle DropDown, which is probably the filename box, sets its text, clicks the first button labelled "Save" or "Open", and returns the form's DialogResult. Matching on English captions is fragile under other locales, but the existing code already matches on button text.

The generic Answer callback in the competition tests must not send a file dialog into fill/Ok. It should cancel it instead, matching on a type name containing "FileDialog". A test for File should check that the chosen path comes back and that DialogResult is OK after the click.